The target pool screens use a hard-coded "!" as the exclusion filter every time they fetch dictionary entries for dropdowns and exports. That filter should be defined in one shared place so all screens filter dictionaries the same way and the value can be changed once.

In Loaded, TargetPoolTypeList (entry 37053) and TargetPoolLevelList (entry 37018) come from GetLightSysDictionaryByDictEntry with "!".Split(','), which is an inline literal. The same "!" appears across the other target pool view models too: the export dictionaries 1206 and 37028, lists 37044, 37052 and 37054, and the 37053 search list. If the filter value ever changes, each call site has to be found and edited by hand. I will route all of them through a shared constant on _Context, DICT_FILTER_STR. Here I keep the .Split(',') form so the value can later become a comma-separated list without touching this method.

One thing stays a literal. The synthetic "全部" item in the search list is inserted with SubEntry = "!". That "!" is a data value for the item, not the filter, so it should not be replaced. As long as the constant equals "!", the items returned should be the same as today. A test should check that the 37053 and 37018 lists in Loaded match what they contain now, and that TargetPoolType and TargetPoolLevel are still selected correctly.